The static setup for the Osoba persistent class hard-codes the managed field count as the literal 4 in more than one place, even though OpenAccessEnhancedSlotCount already holds that value. If the number of persistent fields changes, these spots can drift apart silently, and the registered field list no longer matches the reported count. The count should come from a single source, and the noisy null cast on the superclass should be tidied.

Right now the static constructor of Osoba sets OpenAccessEnhancedSlotCount to 4, but then sizes the flist FieldInfo array with a separate literal 4. OpenAccessEnhancedGetManagedFieldCount also returns a literal 4 plus OpenAccessEnhancedInheritedFieldCount. That gives three independent copies of one fact. Someone adding a fifth persistent field could bump the slot count and forget the array or the getter. The result would be an index-out-of-range when filling flist, or a managed field count that disagrees with what is registered through PersistentClassesRegistry.RegisterType. I'll have both places read OpenAccessEnhancedSlotCount. That keeps the existing behaviour, since the value is still 4, and leaves one place to edit.

While I'm here, the superclass local is assigned through an explicit cast of null to System.Type. That cast is redundant because the variable is already typed, so a plain null is clearer and compiles the same. The four GetField calls for iD, jmeno, pohlavi and pohlaviID stay as they are, and they still have to be kept in step with the count by hand. Other enhanced classes probably use the same literal pattern and deserve a look. A test should check that OpenAccessEnhancedGetManagedFieldCount equals OpenAccessEnhancedSlotCount plus OpenAccessEnhancedInheritedFieldCount. It should also check that the static initialiser still registers Osoba without throwing.